The Wipe Disk main dialog does not build: its sub-status line refers to a status-update control under the Wipe Disk UI namespace, but that control probably lives in the shared TalviVel UI library. The dialog should build and launch, and the sub-status line should show progress text.

MainDialog declares the SubStatus field as StatusUpdateControl and creates it in InitializeComponent as TalviVel.WipeDisk.UI.StatusUpdateControl. There is probably no such type in TalviVel.WipeDisk.UI; the control seems to be in the shared TalviVel.UI namespace. I'll fully qualify both the field and the construction as TalviVel.UI.StatusUpdateControl. They have to match, or the assignment won't compile. Designer code already uses fully qualified names, so this fits that style.

A using directive would also work, but it could clash if a same-named type exists in both namespaces, and the designer may rewrite the file anyway. Copying the control into the Wipe Disk namespace would duplicate shared code. I still need to check that the project references the assembly that holds TalviVel.UI. I should also check that ElapsedTimeUpdateControl, which stays qualified under TalviVel.WipeDisk.UI, really exists there. A test should pin down that the project compiles, that the dialog opens, and that SubStatus renders status text during a wipe.